When a mission ends, the game reports the result to GameAnalytics as a progression "Start" event, for a win and for a loss alike. This makes the dashboards misleading: finished and failed missions look like new starts, and completion and failure rates cannot be read off. Wins should be reported as completions and losses as failures, each keeping the mission name.

In UIManager1's end-of-game handler, both branches call GameAnalytics.NewProgressionEvent with GAProgressionStatus.Start. The win branch uses "Mission N Completed" and the lose branch uses "Mission N Failed", where N is currentMissionNumb + 1. So the text says the right thing, but the status is wrong. I only need to switch the status to GAProgressionStatus.Complete for the win and GAProgressionStatus.Fail for the loss. I'll leave the strings as they are. Restructuring the event names into progression tiers could be done, but it would break the history existing dashboards already key on. The coin award, the sounds and the dialog logic stay as they are.

The tests check the fake analytics log, which prints the status followed by the message. In the gameplay tests, the loss assertions must now expect "analytics Fail: Mission 1 Failed" and the win assertion "analytics Complete: Mission 1 Completed". The mission-2 win check in the world tests needs the same update. The test that counts a single failure event still matters: it shows the Fail event fires exactly once even if the end condition is hit again.